A tourist who turns on "Log in automatically when the app opens" should land on their home page the next time the app starts. Today that start does not reach the home page. With the option off, the start should still log the tourist out and show the tourist login.

For a logged-in tourist, the MainPage flyout constructor already makes a NavigationPage around HomePage_Tourist the application's root. The flyout itself gets no Detail. The callers then overwrite that root by assigning the new MainPage as the main page: the App startup code, the registration wizard's final step and the login page all do this. A flyout with no Detail cannot be set as the main page, so the tourist's home page never sticks. One fix would be to give the flyout a Detail. But the tourist root is meant to be a plain NavigationPage, and the tourist menu is attached to a flyout that is never shown. So I'll leave the constructor as it is and stop the callers from overwriting its result.

At startup and in the wizard, the flyout is still assigned when the user is not logged in or is not a tourist, and skipped otherwise. The login page only constructs MainPage, because that construction already sets the root. I'll correct the constructor's comment, which describes the flyout as having been the root and then replaced. A test should show the home title after logging in with automatic login on, and the tourist login screen on a start after switching it off.